GM notices often point to a web page, not to a game screen. Right now the system notice hides its button whenever the notice has no linked screen, so players have no way to open the page a GM notice refers to. Such notices need a working button that opens their page.

Today UISystemNotice turns its button on only when data.Link_ui is something other than UIConfig.ui_None. OnButtonClick always calls ShowUI with Link_ui and Link_ui_tab. A notice that carries only a Link_url therefore shows no button at all. The notice data probably gets its Link_url from the server side. That needs a look, but the notice already has the field and simply never uses it.

I'll show the button when there is a screen link or a non-empty Link_url. On click, the screen link wins when both are set, and otherwise the URL goes to Application.OpenURL. That leaves every existing screen-linked notice working as before. I'm not adding a separate button, because a notice needs only one action. One edge case is a notice with neither link: the button stays hidden, so OpenURL is never called with an empty string. A test should pin down three things: a GM notice with only a URL shows the button, a notice with no links hides it, and a screen-linked notice still opens its screen rather than the URL.